The HTML cleanup for the CKEditor content has three faults. Valid `<header>` and `</header>` elements are stripped as if they were `<head>` wrappers. Blacklisted attribute keywords are only caught when their letter case matches the keyword list exactly, so mixed- or upper-case values get through. And when one attribute fails to sanitize, the rest of the document is left unprocessed. Cleanup should keep header elements, match keywords regardless of case, and carry on past a single failure.

`HtmlWrappingRegex` uses `<head.*?>` and `</head.*?>`. Nothing follows "head" in those patterns, so they also match `<header ...>` and `</header>`, and those tags are removed along with real wrappers. Adding a word boundary after "head" keeps matching `<head>` and `<head attr>` but stops at `<header>`. I leave the html and body alternatives alone. The keyword XPath built in the static constructor uses `contains(.,'k')`, and XPath 1.0 `contains` is case-sensitive. With no `lower-case()` function available, the usual route is to `translate` the attribute value from A–Z to a–z and compare it against `k.ToLowerInvariant()`. Lowering the keyword too means the check still works if the keyword list is ever mixed case. This only folds ASCII letters, which should be enough for the keyword list, though I should check what it holds.

In the attribute loop, the catch block returns `doc` as soon as `SanitizeHtmlIfAny` throws. That skips every remaining attribute and node. The comment there says the attribute keeps its previous value on error, so the better behaviour is to `continue` to the next item. I need to confirm that `continue` binds to the intended loop.

Tests should pin down four things. `<header>` survives while `<head>` and `<body>` wrappers are still stripped. A blacklisted keyword in upper or mixed case is flagged. A value that throws on one attribute still lets later attributes be processed.